The field holding the dossier business object is named `metieradresse` even though its type is `BRIDATOMetierDossier`. Readers assume it deals with addresses. It should be renamed so its name matches the object it holds, and behaviour must not change.

In the ProxyWdl class, the private field `metieradresse` is declared as `BRIDATOMetierDossier`. After a successful `Connect`, it is built from `cnx` right next to `metierGed`. Its name suggests an address helper. That is confusing because the class also has an `adresseencours` field of type `BRIDATOEnrAdresse`, which really is about addresses. I am renaming the field to `metierDossier`. That follows the same pattern as `metierGed` for `BRIDATOMetierGed`, so the name tells the reader the type. The other option, keeping the name and adding a comment, would leave the misleading name everywhere the field is used.

The field is private, so no outside code can depend on it. Every use of `metieradresse` inside this class still needs to be found and renamed, or the class will not compile. No behaviour changes, so a test only needs the class to build and to connect and set up the field exactly as it does now.